On Mono, the purchase order screen loses the supplier the user just picked. The user types a supplier code and presses Enter, and the code is found. The focus should then jump past the supplier list straight to the product code box. Instead the focus ends up in the supplier name box behind the list. The product code typed next goes there and clears the supplier. On Windows the same steps work. Focus moves done from inside a Leave handler should behave on Mono as they do on Windows, on this screen and on any other screen with the same pattern.

Today PreparaGradesDaTela walks the controls of a container and hooks Enter on the DataGrids it finds, so grids get their row handling. It does nothing for focus on the other controls. So screens rely on Mono's own order of Enter and Leave. That order is different from Windows. Mono makes the control the focus is going to the active one before it raises the Leave of the control the focus is leaving. When a Leave handler calls Focus() to skip ahead, as the supplier code box does when a code is found, Mono then raises Leave on the supplier list. That list was never really entered. After that it raises the list's Enter. The list's own handlers then send the focus back to the name box, and the typed product code wipes the supplier.

I don't want to patch the purchase order screen alone, because the same skip-ahead pattern is probably used on many screens. The hook already runs over every control of each screen, so it is the natural place to fix this for all of them. I plan a new PreparaFoco, called for each child of a sender that is not a DataGrid. Through reflection it reads the component's Events list and the Control EnterEvent and LeaveEvent keys. It keeps the existing handlers and puts wrappers in their place. The Enter wrapper runs the real handlers only when the container's ActiveControl is this control or lies inside it, meaning the focus is really arriving. When it does, it records the control as entered. The Leave wrapper runs the real handlers only if that record can be removed. So a Leave never runs without an Enter before it, and a stale Enter is dropped. This gives the Windows behaviour without touching any screen's handlers.

There are some edge cases to handle. Preparation has to happen only once per control, so I track it in a ConditionalWeakTable. The mark must not keep closed forms alive, and the same table type holds the entered marks. A control with no Parent gives Nothing for the active control. Contains(Nothing) should come back false, so its Enter handlers are skipped. Containers count as entered when focus lands in one of their children. One real risk is timing: handlers added to Enter or Leave after PreparaFoco runs go into the wrapper delegate chain and are not gated. That is probably fine, since the screens hook their events in the designer before Load. Removing a handler later also would not find the original, which still needs a look. Children of a DataGrid are skipped because grids manage their own focus.

Other code has to change too. The test helpers that fire OnLeave directly, Sai and Dispara in the screen test classes, would now run nothing, because the control was never entered. They need to call Focus() first, the way a person enters the control before leaving it.

A test should open MovimentoOrdemCompra after calling MenuPersonalizado.PreparaGrades, click New, and type a known supplier code followed by Enter. It should then assert two things: the active control is txtCodigoProduto, and cboFornecedor still shows that supplier's name.